The Reviewer project no longer builds against the current LorbeRio common library. Its DICOM tag names have been renamed, and some namespaces that files import are gone. The worklist query and the other callers need to compile again and still ask for the same patient and study attributes.

ModalityWorklistUser builds its C-FIND request by adding empty elements keyed by DicomTag members: patient IDs, weight, medical alerts, study UID, status and so on. One of them still uses DicomTag.ContrastAllergies, which the updated dictionary names Allergies. The file also imports LorbeRio.Common.SCU.Client. The class derives from CFindUser, which probably resolves through the remaining LorbeRio.Common.Lib imports, so that using looks unneeded. I'll confirm CFindUser still resolves and then drop the import.

I'd rather switch to the new tag name than add an alias or keep a local constant. The other callers are moving to the new names the same way: the query page now uses PatientID and PatientName, and the series viewer uses DicomTag instead of DicomTags. I still need to check that Allergies has the same tag number and VR (LO) as before, so the worklist response is read the same way. A test should check that the request keeps the same set of tags, including the allergies attribute, and that the solution builds.